The bet result dialog in GarreRia.Droid.Dialogs still checks the old bet status names: ConfirmingStatus, PendingStatus, ConfirmedStatus and CanceledStatus. The BetStatus values are now BetConfirming, BetConfirming2, BetSuccess and BetGeneralError. The dialog needs to use these names so it builds again and keeps its behaviour. Unresolved bets should pulse the icon and query the wager status again. Successful bets show the success result, and failed bets show the failure result.

In the dialog, the refresh logic pulses the icon with DisplayUpdateAnimation(true) and runs WagerStatusCommand only while ViewModel.Status is one of the two unresolved states. A switch on the same status then sets the confirm button, the status icon, the text and the colour. Confirmed uses cyan and icon_Betresult_true. Cancelled uses red and icon_betresult_false. Confirming and pending share the orange "注单正在确认中" message. All of these branches still name the old BetStatus members, which I understand no longer match the enum as it is now.

I plan to keep the dialog's behaviour and only map each old name to its current one. ConfirmingStatus becomes BetConfirming and PendingStatus becomes BetConfirming2. These go in both the refresh condition and the grouped case labels, so the polling set and the "still confirming" display stay in step. ConfirmedStatus becomes BetSuccess and CanceledStatus becomes BetGeneralError. The name BetConfirming2 is unclear, but it takes the pending slot. I will leave the duplicated _BtnConfirm visibility line as it is, because tidying it is a separate matter.

The risk is that the enum now has more members than these four, for example specific error codes. Any status not handled would then drop out of the switch with nothing updated, and it would also never poll. Before settling this I still need to check the enum and any other places that switch on BetStatus. A test should check that BetConfirming and BetConfirming2 start the wager status query and show the orange confirming message. It should also check that BetSuccess and BetGeneralError do not poll and show their own icons and colours.